The boot test shows that a first launch reaches the HUD with a valid player profile, and nothing more. It never checks that the game data actually builds what the screens read. That includes the online managers' user components, world and level components, named level objects, and the player profile's components. It also never checks that the player's progression is ready or that the base level's buildings stand on the map.

The test should also run on a fresh machine where the engine's save folder does not exist yet.

This matters because the UI tests are moving from hand-assembled players to the booted game.

Today the first-launch test deletes `game_settings.json` and the datacenter's `Profile_` file under `$TMPDIR/nativeengine/Save`. It then boots and, on the game's own context, records the saved age, the profile, the top menu and any HUD prompt. After the application ends it asserts on those. `File.Delete` is harmless when the file is missing, but it throws `DirectoryNotFoundException` when the folder itself is missing. So on a clean machine, or a CI runner with an empty temp directory, the test fails before the game starts. Creating the Save directory first fixes that. The other boot set-up that deletes `game_settings.json` needs the same line.

The bigger gap is coverage. The HUD test is moving to `BootedGame.Play`, and `UserInterfaceSetUp.StartPlayer` is going away. The UI tests will then lean on whatever the boot produces rather than a player they built themselves. If the game data fails to create some component, each screen test would fail in its own obscure way. I want the boot test to be the one place that says plainly which pieces are absent.

I'll follow the pattern the test already uses: gather everything on the game thread at the point where `profile` is read, store plain values, and assert after the application ends. Inside the same block I take the world, `GetProfileGameObject()` and its `PlayerProgressionComponent`. Progression counts as ready only if that component exists and is the one `PlayerProgressionComponent.SafeLoader.Client` holds, which it probably only becomes once the map loads.

For the rest I build an array of name/object pairs, keep the names whose object is null, and later `Assert.Empty` that list. One failure then names every missing piece at once, which is more useful than twenty-one separate asserts that stop at the first. The pairs cover:
- each place the screens look: social and social-request user components, and the CRM user component with its store beside it;
- the ads and event-manager loaders;
- the messaging manager and notification registrar;
- analytics via the DeltaDNA singleton cast to `GameDDNAComponent`;
- newspaper, tutorial, and the tutorial utils found by path;
- the first active `CinematicManager`, layout management and map;
- the profile's racing, inbox, tutorial-sync, clan-competition, calendar and market components.

The store lookup uses `?.` so a missing CRM component shows up as two names rather than a `NullReferenceException` that loses the rest of the list. Likewise the building IDs come from `GetMap()?.GetBuildings()`, so a missing map leaves `buildings` null and lets the equality assert report it.

The building check pins the base level's content: exactly `sawmill` then `event_manager`, in that order, since array equality is ordered. If the map's enumeration order isn't stable this would need revisiting, but it should follow the level data.

Alongside, the inventory's storage lookup should tolerate a null `Map`, because the HUD now reads tokens from a profile that may be queried before the map is set. The HUD test should assert against the startup coins and gems the design grants rather than deposited amounts. The existing assertions that the loaders are cleared after destroy stay as they are, and the new values are all captured before that point.